Today, every project or task edit or delete raises the job-changed notification, whether or not it touches the current job. Listeners such as the job pad then refresh their active-task view and bump their change counts for edits that have nothing to do with the job. For example, changing the description of some unrelated task counts as a job change. The wanted behaviour is that the job notification fires only when the edited or deleted project or task subtree contains the task of the current job, whether that job is running or not. The general data-changed notification still fires every time.

In the project-modify, project-delete, task-modify and task-delete paths, the code currently calls OnChanged( JobChanged ) unconditionally. It does this right before OnChanged( DataChanged ). The project and task notifications are targeted, but the job one is blanket, so anything observing the current job wakes up on every edit. The cause is simply that nobody asks whether the current job's task is inside the affected set. The class already has the pieces to ask: the TasksOfProject and SubtreeOfTask fragments build a SUB set of task ids, and IsRunningIn counts CURRENTJOB rows whose CURR_TSK_ID is in that set.

I could reuse IsRunningIn, but it also requires CURR_STARTED IS NOT NULL. A job that is selected but stopped still shows its task name in the pad, and a rename must still refresh it. So I'm adding a sibling, IsJobIn, with the same query minus the started condition. The doc comment will say it matches the current job whether running or not. For modifies I use SubtreeOfTask or TasksOfProject on the id. A task rename affects only that task's display, but a subtree match is harmless and keeps the helper shape uniform. It may occasionally fire for a job on a descendant, which is an acceptable over-notification.

Ordering matters for deletes. After DeleteTasksIn runs inside the transaction, the tasks are gone, and the SUB subquery can no longer find them. Depending on how CURRENTJOB is treated by the delete, the row may be gone too. So in both delete paths I compute jobIn before opening the transaction and use the captured bool afterwards. The same applies to the project delete, where rootTask is already captured up front for the same reason. For modifies, querying after the save is fine because the ids are unchanged. The canceled paths return before any of this, so no notification changes there. DataChanged remains unconditional in all four places.

The test should pin down both sides. Editing another task's description must leave the pad's change counter where it was. Renaming the task the job is on must advance the counter by one and update the pad's ActiveTask name. Covering deletes of an unrelated versus the job's subtree would be worth adding later.